Importing stake points from CSV rejects every row that has more than three columns, so any file with extra columns such as elevation or description fails with "Expected 3 CSV columns". Rows with extra columns should be accepted, and only rows with too few columns should be rejected.

Right now ValidateRow rejects any row where fields.Count is not exactly 3, whatever columns the user has mapped. The point number, northing and easting are already picked out by index through GetColumnValue, so extra fields are harmless. Even so, a file carrying elevation or description gets "Expected 3 CSV columns" on every row before its numbers are checked. The fix is to relax the check to fields.Count < 3 and say "Expected at least 3 CSV columns". I prefer this to checking against the highest mapped index, because it is the smallest change and keeps the existing early exit for short rows. A mapped index beyond the row length is still a risk; I probably need to look at how GetColumnValue handles that.

The comment in the preview loop also needs updating. Splitting on a bare comma doesn't respect quotes, so a quoted "a,b" no longer fails the column-count rule. It now shifts the later columns instead, and that's what the comment should say. Tests should check three things: a row with five fields passes the count check, a row with two fields gets the new message, and an exact three-field row still validates as before.